When reserve invoices are listed alongside open purchase orders and a warehouse is chosen, the invoices are not narrowed to that warehouse. Invoices for other warehouses still show up. Reserve invoices should respect the selected warehouse the same way purchase orders do, so receivers see only documents for their own warehouse.

The query that adds reserve invoices to the open purchase order list filters on the card code and, through SboCommands.AddWhereClauseSearchForBarcodePackagingType, on the GTIN. It does not filter on warehouse, even when sboWarehouseCode is set. With reserveInvoices on and a warehouse given, invoice 20 (W1) would still come back for W2. The existing test case only passed because reserve invoices were switched off for it. Reserve invoice lines carry their warehouse in PCH1.WhsCode, so I can add a clause on that column next to the card code one. I will escape it with SqlCommandHelper in the same way, and add it only when the code is non-empty, so behaviour without a warehouse stays as it is.

The test data needs WhsCode on the PCH1 row, set to W1. I will switch the W2 test case to reserveInvoices = true. It should still expect only "111", which proves invoice 120 is excluded. I should probably also check whether a null WhsCode on older invoice lines would drop them when a warehouse is selected.